In the match job test, the lineup re-selection and the champion swap in set 2 call panel and handler methods directly on objects looked up in the player's host. That skips the path a real player's input takes. These steps should go through the host's command execution, the same way the test already issues "press Y", so the test exercises the actual interaction route.

In set 2 the test currently fetches MatchSelectPanel through PlayerHost.Find and calls Toggle twice on lineup[0]. That takes the athlete out and puts it back, so the lineup order reverses. Later it fetches SwapHandler and calls Select on slots[0] and slots[1] to swap their champions. These direct object calls bypass the command layer the test already relies on for PlayerHost.Execute("press Y"). So the test proves the methods work, but not that a player's commands reach them. I'll replace both with Execute strings naming the component, the method and a target: the athlete's ID for Toggle and the slot's name for Select. This is probably how the host resolves clicked cards.

I assume the host's command parser can address a component method by name and resolve its argument from an ID or an object name. Whether it does needs a look before relying on it. Slot names must be unique, or the swap could hit the wrong card. The existing assertions stay as they are: the lineup matches the first two slots, and the champions end up as (b, a). They already pin down the outcome, so they now also check that the commands were routed correctly.